Each time the controls screen is reopened, clicking a control-binding button seems to start the rebind more than once, as if the click were handled several times. One click should always open exactly one rebind, however many times the screen is shown. Separately, the note in NextPlayer wrongly describes how the last player index is clamped.

Today SetupUiEvents adds an onClick listener to every SelectControlButton in _buttons. SetupUiEvents is probably reached from OnEnable, though I still need to confirm that. Nothing ever removes those listeners, so every enable adds another set. After a few openings, one click calls OnInputFieldClicked several times for the same button. The _buttons list is built once in Awake, so the listeners belong there too. Awake runs once per instance, and GetComponentsInChildren with includeInactive true already catches buttons that start hidden. I prefer this to calling RemoveAllListeners in SetupUiEvents, which would also drop any listeners added by other code. I also prefer it to removing them in OnDisable, which would mean keeping every closure around. The shake toggle setup stays in SetupUiEvents because it does need to be reseeded on each enable.

The NextPlayer comment needs fixing. allPlayerCount also counts the system player, so with two players a press from 2 stays on 2, not from 1. A test should enable, disable and re-enable the screen, click one button once, and check that the handler runs exactly once.